When a Battery message arrives without a TimeRemaining row, the battery handling throws instead of skipping the remaining-time update. Separately, the storage count row is never dropped from the parsed data, because it is looked up under a hard-coded literal rather than its localized label. Both should behave correctly.

The battery branch dereferences `remain.Value` unconditionally, passing it to `DetectingDigital` and publishing it. The comment admits it relies on every Battery message carrying a TimeRemaining row. When that row is missing, `remain` is null and this throws. I want the `BatteryRemainEvent` published only when the row exists. Text containing a digit keeps the `remainkey` label appended, and charging or empty text goes out unchanged. Guarding both the `if` and the `else` branch on `remain != null` does this with minimal restructuring. An early return would be wrong here, because code after this block might still need to run. I'll update the comment to match.

The storage cleanup compares keys against the literal "StorageCountKey". The comment says the label is built elsewhere, and that label is probably localized, so the comparison never matches and the row stays in `parsedData`. I'll build the key the same way, through `ResourceDictionaryConverter.GetString(STORAGE_COUNT_KEY + "Key")`. I still need to check that line 352 really builds the label that way.

Tests should cover three things: a Battery message with no TimeRemaining row, which should publish nothing and not throw; the digit and non-digit cases; and the storage count row being removed under a non-default culture.